Several methods in the ToolBox repository code use local variable and parameter names that are cryptic or misleading: a search result held in a variable named after something else, a history list called `al`, an encrypted string called `ency`, and a tool id parameter named `toolTID` in `GetErrorInfo`. Anyone reading or maintaining these methods has to work out what each name means. I want these names to describe what they hold. Behaviour, method signatures as seen by callers (types and order), returned values and file formats must all stay exactly as they are now.

The search method builds a `ToolSearch`, fills it by deserializing the HTTP response, or in the catch block sets `status` to false and `info` to the exception message, then returns it. The variable is called `toolK`, which says nothing about what it holds. In the history loader, `al` is the list of `Tool` objects read from "history.data" under AppData/local, decrypted with `EncryptHelper.Decrypt` and then deserialized. In `SaveHistory`, `ency` holds the output of `EncryptHelper.Encrypt` before it is written to the same file. `GetErrorInfo` takes a parameter `toolTID` that is passed straight to `param` under `Resources.ResJson.Keys.id`. None of this is broken. The names just make the code harder to read than it needs to be.

I'll rename these to `result`, `history`, `encrypted` and `toolId`. They are all locals or a parameter, so their scope ends at the method. I'm not touching the resource keys, the serialized shapes or the file names, so nothing that goes over the wire or onto disk changes. I considered broader cleanup while I'm here, such as the empty catch blocks or reading `jsonResult.Result` from `ReadToEndAsync` instead of awaiting it. That would change behaviour, though, and it belongs in its own change. This one should stay a pure rename.

The one edge case that matters is the parameter rename. C# allows named arguments, so a caller that writes `toolTID:` would stop compiling. I need to search the solution for calls to `GetErrorInfo` that use named arguments. Positional callers are unaffected because the position and type stay the same. I also need to check that `result`, `history` and `encrypted` don't shadow or collide with other identifiers in their enclosing scopes, such as a field or another local with the same name inside those lambdas. Since the code still relies on a shared `json` serializer field, I must not pick that name for anything. The rename should also cover every use inside each method, including the catch-block assignments and the `return` statements, so that no stale reference is left behind.

For verification, the build passing is the main check. A test could confirm that a failed search still returns a `ToolSearch` with `status` false and the exception message in `info`. Another could confirm that `SaveHistory` followed by the history loader round-trips a list of tools unchanged. Both should behave the same before and after the rename.